When the page is opened without an "id" query-string parameter, it wrongly enters edit mode instead of add mode. It should show every route in add mode whenever the id is missing or blank, and edit mode only when a real id is given.

Two places in this page compare Request.QueryString["id"] to the empty string. One decides whether to walk lbNodes.Items. The other, per the comment, chooses between edit mode, which lists only the route for that id, and add mode, which lists every route. When the parameter is absent from the URL, the indexer returns null, not "". Since null != "" is true, a request with no id at all falls into the edit branch. RouteOutletID becomes null, and the SELECT that follows is built around a missing id instead of listing all routes.

The fix is to use string.IsNullOrEmpty in both checks. That treats "absent" and "present but empty" the same way and keeps edit mode for a real value. Both sites need the same change so the node selection and the route query agree. A test should load the page with no id, with an empty id, and with a valid id. It should confirm that the first two show all routes and the third shows only the matching one.